The VAT return sub-forms under the ZZ005 section (R061001008 and its sibling user controls) are hard-wired to the concrete T061001 document type. They read their data, and build the ZZ005 section during a combined T161001 filing, only as that one class. The wanted outcome is for these forms to work against the shared VAT return document type. Variants of the VAT return can then be loaded and saved through the same forms, instead of being cast to null and silently ignored.

Today the private Root property in this control resolves the report document in one of two ways. If the helper is a T161001001Helper, it takes the ZZ005 child's ReportData. Otherwise it takes the helper's own ReportData. Either way it casts with `as` to eTax.Data.Report.DOM.T061001.T061001. Save does the same cast on the sender. When that yields null and the sender is a T161001 whose ZZ005 is empty, Save creates a new T061001, stamps eTaxAsmVersion from the assembly under RAC, and assigns it to ZZ005. Any document that is not a T061001 or a type derived from it falls through the cast as null, and the form then has nothing to work with.

The fix is to retype all three places, the property, the Save cast and the construction of the new ZZ005 section, to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. I am not adding per-variant branches in each control, because that would repeat type checks across every sub-form. Retyping to VatReturnBase keeps the existing lookup and save flow unchanged. This relies on VatReturnBase exposing every member these forms touch, including eTaxAsmVersion, and on T161001.ZZ005 accepting a VatReturnBase. Both still need a look. The ZZ005 null-handling and the Find-then-ReportData dereference, which throws if the child is missing, stay as they are.

The sibling controls (R061001006, 011, 018, 026 and others) need the same retyping, so that the forms stay consistent. A test should load a T061001-derived document and confirm that Root is non-null. It should also confirm that saving into a T161001 with no ZZ005 creates the section with the version stamped.